When the server runs in batch mode with a -certificatePath whose certificate fails validation, it quietly starts unsecured and the reason is never shown. A bad certificate should instead stop the run with a clear error giving the reason. That way nobody ends up unknowingly running an unsecured server they meant to secure.

Right now BatchModeController calls CertificateValidator.IsCertificateValid with the certificate path and password. It takes the boolean result as secureMode and drops certificateValidationError. That is the right outcome when no path is given, because unsecured is the intended mode then. When a path is given, though, a failed check looks exactly like "no certificate", and the server comes up unsecured with no word about why. The comment there even says the error is not shown.

I'll keep the validator call as it is and branch right after it. If secureMode is false and certificatePath is not null or empty, I log an error through LogsUtils with the validation reason, call Application.Quit(1) and return before any server is built. The nonzero exit code lets scripts notice the failure. An empty path keeps today's unsecured start. The comment needs updating to say this. A test should pin both cases: a missing certificate file ends the run with its reason, and an empty path still starts unsecured.